A class can't declare two [Serial] members under the same alias. The member collector silently drops the second one. So you can't, for example, keep an old member next to its replacement and have both filled from the same stored node.

Sharing a name within one class should be allowed, with each member reading that node. A member hidden by a same-named one in a subclass must still be left out, with the most-derived winning.

Separately, the six write entry points each repeat the same lock-and-wrap-the-error boilerplate. That should be consolidated without changing the "Unable to write …" messages.

In serialMembers I walk the hierarchy and collect each class's members into a `level` list, inserting it at the front of `result`. The prepending suggests the walk goes from the most-derived class toward the base. A single `seen` set guards aliases, and `if (!seen.Add(m.Alias)) continue;` serves two purposes at once. It skips a base member whose alias a subclass already claimed, which is wanted. But because the add happens immediately, it also skips a second member of the same class with an alias already taken at that level, which is the unwanted part.

The fix is to separate "already claimed by a more-derived class" from "claimed earlier in this class". Within the loop I only test `seen.Contains`. I collect this class's aliases in a separate `levelAliases` set and union them into `seen` only after the level is finished. Two members of one class can then both survive, and both stay in declaration order from the metadata-token sort. A base-class member with either alias is still dropped, because by the time the base is visited `seen` holds it. I'll update the summary comment to say that members of one class may share a name and each reads the same node.

I need to check what sharing means for writing and for the binary format. In tree and XML form, two members with one alias address one node, so reading fills both. If both are writable, probably the later one's value ends up in the node. In binary form there are no names, so two same-alias members probably each take their own slot in the fixed order. That is harmless but worth a look in the binary reader and writer. I'd expect a typical use to pair a read-only member with a writable one via the flags that serialFlags produces.

For the write paths, binaryDump-, treeDump- and xmlDump-style entry points plus binarySerialize, treeSerialize and xmlSerialize all do the same dance. Each calls enterLocks, runs the body in try, wraps any exception with serializeError and "Unable to write " + type name + a place description, and calls exitLocks in finally. I'll fold this into a private static writeLocked that takes the object, the SerializationInfo, the type to name, a Func<string> for the place, and an Action for the body.

Making the place a delegate keeps the cost where it was. Strings like target.FullPath or node.Name were previously only built inside the catch, and a plain string argument would build them on every write. The dump entry points pass obj.GetType() as the type and the serialize paths pass the already-resolved `type`, as before. The message is "Unable to write " + type.FullName + " " + where(), and each where text starts with its word ("in binary form.", "to node at path …", "to XML node …"). So the final messages should be byte-for-byte what they were. The unsupported-type SerializeException thrown inside the body is still wrapped the same way, and locks are still released in reverse order via exitLocks.

Tests should cover several cases:
- A class with two members sharing an alias reads both from one node in tree or XML form.
- A subclass member still hides a same-named base member.
- A subclass member hides both of two same-named base members.
- Failure messages for binary, tree and XML writes keep their exact text, including the node path or XML name.
- Locks are released after a failing write, so a second write on another thread doesn't block.